In the Android renderer for the coloured refresh list view, the local that holds the parent SwipeRefreshLayout has the vague name `loView`. That makes the colour-setting code harder to read next to `myView`. It should get a name that says what it holds, with behaviour left exactly as it is.

The renderer clears the list selector. It then casts `this.Control?.Parent` to AndroidX's SwipeRefreshLayout and stores it in `loView`. If the element is a ColoredRefreshListView, it converts `AndroidRefreshColor` to an Android colour, falling back to the theme's ColorAccent, and applies it with `loView?.SetColorSchemeColors`. The only problem is the name: `loView` beside `myView` hides that one is the refresh layout and the other is the Forms element. I'll rename it to `refreshLayout` and update its single use. I'm not extracting a helper or restructuring the cast, since the goal is readability with no change in behaviour.

The null-conditional cast and call stay as they are, so a parent that isn't a SwipeRefreshLayout is still skipped quietly, and the surrounding catch is untouched. The variable is local, so nothing outside this method needs to change. No new test is warranted. A build, plus a quick check that the spinner still takes the configured colour, is enough.